Each test file keeps its own copy of the same routines: starting a new game from the main menu, quitting a game back to the menu through the pause menu, reading a private field by reflection, and reading the message bar's text. The copies drift apart in timeouts, waits and checks, so a fix made in one place does not reach the others, and a test can leave the game stuck and break the next. The tests should share one tested way to start a game and one way to return to the menu, used the same way everywhere.

This test class carries its own helpers. QuitToMenu presses Escape, waits for the pause menu, waits 60 frames, presses Up once and asserts that the selection is OPTION_QUIT. It then confirms the dialog and waits for the main menu. StartPlaying calls GameHost.Start and presses Enter twice, waiting for a new JBJGame to reach STATE_CONTROLLERS and then STATE_PLAYING. Field<T> and MessageText pull private fields by reflection, the latter reading dtext_messages off G.Message. Other test classes hold near copies: a ToMainMenu, a NewGame in two places, a BackAtMenu, and another Field and Message. Their waits and guards differ. One ToMainMenu releases held keys and only pauses if the movie is actually playing; this QuitToMenu assumes it is.

The cause is duplication. Each copy was tuned for its own tests, so none is reliable across them. The single Up press here works only while "exit game" sits directly above the top option. Another copy's NewGame waits only for JBJGame.Game to be non-null and in STATE_CONTROLLERS. That wait can succeed on the old game left behind from an earlier test.

I am moving these into GameHost so that every class uses the same code. GameHost.NewGame calls Start and steps down to OPTION_START_GAME instead of assuming it is already selected. It waits until Movie.Stage is a JBJGame different from the one already there, then plays through to STATE_PLAYING and returns the game. GameHost.BackToMenu clears held keys. It pauses only if the movie is in STATE_PLAY_GAME, and it presses Up up to ten times, stopping at OPTION_QUIT, instead of asserting after one press. Then it waits for the main menu from wherever the game ended up. That last part matters because some callers reach the menu another way, such as after the instructions screen, and they need the same final wait. I am also moving Field<T> and MessageText onto GameHost, with MessageText taking the game as an argument. One generic Field replaces both the object-returning version and the typed one.

In this file, StartPlaying keeps clearing `seen` and the optional Keys.X press for a fair game, but it calls GameHost.NewGame for the rest. Every QuitToMenu call, including the one in the cleanup block that ignores exceptions, becomes GameHost.BackToMenu. The Field and MessageText calls now go to GameHost.

A few edge cases matter. Cleanup may run when the game is already back at the menu, after a test failed partway; the playing-state guard covers that. Keys left held by a failed test could move the pause menu, so they are cleared first. Tests that rely on a fresh save, such as the saved-state checks here, call DeletePlayerState themselves. Elsewhere the job-running helper and the controls-card test call GameHost.ClearStorage before starting, because NewGame does not guarantee a clean save. The removed assertion on OPTION_QUIT goes away with the loop, so a missing quit option would now show up as a failed wait. It would no longer fail on that assertion.

For testing, the existing facts already cover this. They should still pass when run together in any order. Each should start from the main menu, reach STATE_PLAYING in a newly built JBJGame, and leave the movie at STATE_MAIN_MENU with a menu ready for keys. The save-file tests should still see the loaded state in the second game, which shows that NewGame really built a fresh JBJGame and did not reuse the old one.